When a sync is run for a specific company, the product, product feature, product supplier and style barcode tables (and one other table fetched the same way) still come back unfiltered. The company filter appears not to reach the server. Syncing should return only that company's rows whenever a non-zero company id is given, so clients do not pull or store other companies' data.

Each table fetch in this sync client builds a query string, and when `companyId` is not 0 it appends the filter with an interpolated string that has a stray space before the equals sign, producing `&companyId =123`. The query parameter name therefore becomes "companyId " with a trailing space (or an encoded space), which probably does not bind to the server's `companyId` parameter. The server then most likely treats the filter as absent and returns every company's rows. The same typo appears in all five blocks, the ones feeding `GetBigDtos` for products, product features, product suppliers and style barcodes, plus the block just before the unnamed fetch between the product supplier and style barcode fetches.

The fix is simply to remove the space in each of those five appends. I could pull the append into a shared helper, since the blocks repeat, but that is a larger refactor than this bug needs. Keeping each fix in place keeps the change easy to review. The zero case stays as is: no parameter is sent, as the comment says. A test should capture the request URI for a non-zero company and check that it contains `&companyId=` with no space. It should also check that no companyId parameter appears at all when the id is 0. I should also search the rest of the project for other `companyId =` strings.